Printing an image file through the bitmap paths fails when the file's byte count is larger than width × height × 4. The library copies the file's bytes into the bitmap's pixel buffer, and a large file overflows that buffer. Printing should work no matter how large the file is compared with the image.

Before decoding, the library writes the image file's raw bytes into a WriteableBitmap's PixelBuffer with stream.WriteAsync(bgra, 0, bgra.Length). That buffer holds exactly PixelWidth × PixelHeight × 4 bytes, so a compressed PNG larger than that overflows it. The test helpers and doc comments work around this by requiring small files. The same write pattern appears in several places, including the overload that creates the bitmap from width and height, so every one of them needs the fix. I'll cap the count at Math.Min(bgra.Length, stream.Length) so only as many bytes as the buffer holds are written, and any extra bytes in the array are ignored. I'll also reword the doc comments so they no longer say a longer array overflows.

For the tests, the CPCL test writes a 9×3 PNG to cpcl9x2.png. I'll pad it with 200 zero bytes, which makes it larger than 9 × 3 × 4. I'll then check that PrintBitmap still emits the same CG line and returns 0, and that SetBitmap, which reads the same file, also keeps working. The POS and ZPL tests get padding too, and the ZPL helper comment about the size limit goes away.